The export module is being split into several partial files with their own imports, and in this part the bare `JToken` reference no longer resolves cleanly. The project should build again, and the time-entry list and the "AuftragAddData" payload should serialize exactly as before.

In this part of modExport, two places turn objects into JSON through `JToken.FromObject`. The first is each time entry built with MitarbText and Kostenstelle. The second is the add-data object that carries `AssemblyVersion()`. Each result goes into a `jArr`, and the add-data array ends up under "AuftragAddData". These rely on the unqualified name `JToken` being found through this file's imports. VB imports apply per file, and the new partial file of the module imports `Newtonsoft.Json` and `SytaRel.TransferService` but not `Newtonsoft.Json.Linq`. So the imports across the parts are probably being rearranged, and the short name becomes unresolved or possibly ambiguous.

I'll write the full name `Newtonsoft.Json.Linq.JToken` at both call sites. That doesn't depend on the file's import list and can't clash with a same-named type from another imported namespace. Adding back an import would also work, but it is more fragile if a conflicting import shows up later. The behaviour stays the same: same serializer, same array contents. Other bare uses of Linq types, such as in the declarations of the variables `jArr`/`jObj`, still need a check that they resolve. A test should confirm that the exported JSON is unchanged.